Merging one player talent record into another fails as soon as both records contain the same talent id in any of the talent level maps (upgrade levels, equipped skill levels, and the second and third upgrade level sets). Merging should succeed, with the incoming record's values winning for shared keys. That is what callers applying partial talent updates expect.

In `MergeFrom(playerTalent other)`, the four map fields `dictTalentUpgradeLevel_`, `dictTalentEquipSkillLevel_`, `dictTalentUpgradeLevel2_` and `dictTalentUpgradeLevel3_` are combined with `Add(other.…)`. As I understand the protobuf `MapField`, `Add` with a dictionary inserts each entry as a new key and probably throws on a key that is already present. So any merge where both sides already hold a level for the same talent blows up, instead of updating it. Protobuf merge semantics call for the incoming value to replace the existing one for a given key. `MapField.MergeFrom` does exactly that, so I switch all four map fields to it and update the comment to say entries are inserted or replaced by key. I still need to check that the Google.Protobuf version in use provides `MapField.MergeFrom`.

The repeated fields `arrEquipedTalent_`, `arrEquipedTalent2_` and `arrEquipedTalent3_` keep their append-via-`Add` handling. I'm leaving them alone here. Scalars such as `TalentPoint` and `CurrTalentMemory` are untouched too. A test should merge two records that share a talent id in each map and check three things: no exception is thrown, the shared key holds the other record's value, and keys present on only one side survive.